The invoice search breaks when the plan, invoice number, employee or seller filters arrive empty as database nulls. The search can throw while reading the plan or invoice number. The 30-day date-range rule also cannot tell reliably whether those filters are empty. An empty filter should count as "no filter": the 30-day limit should apply when all filters are blank, and a blank plan or invoice number should search as none, with no error.

The guard that enforces the 30-day limit compares numeroFact, cdPlan, nomEmpleado and nomComercial directly with "0" and "". These values probably are not plain strings. They can arrive as DBNull, and if they are typed as object, then == against a string literal compares references rather than contents. So the "no filters" condition can come out false even when the user entered nothing. The later call to ConsultaFacturasSp runs Convert.ToInt32 on cdPlan and numeroFact, and that throws when either holds DBNull. These are two sides of one cause: the code treats the values as strings or numbers without first handling null.

For the guard, I'll pass each of those four values through Convert.ToString before comparing. That turns DBNull into an empty string and makes the comparison a real string comparison, so the existing "0"-or-empty test keeps its meaning. identificacion is left as it is, since it probably is already a string. For the call, I'll check for DBNull explicitly and pass 0 in that case, which matches what the guard already treats as "no plan" and "no invoice". I could default to 0 for every non-numeric value, but that would hide bad input the stored procedure should see. So I only handle the null case. cdTipo is still converted directly; whether it can also arrive as DBNull still needs a look.

Tests should cover two cases. With all filters DBNull and a range longer than 30 days, the limit should apply. With cdPlan or numeroFact DBNull, the search should run with 0 and not throw.